Several UI tests repeat the same setup to get a tuning-lab SQL-rewrite session ready. Each copy resets the lab controller, builds the lab on a form, opens a session, waits for the editor, types the SQL and sets scott/tiger@orcl with parsing schema SCOTT. The copies have already drifted, because some wait on fewer conditions than others. The tests should share one setup, so that every test starts from the same fully ready state.

Right now each test does its own setup. It clears TQueueController's private static FSingleLabController through reflection, adds a docked ucLabBaseUI to the form and shows it, then calls CreateNewSessionWithTabAdd(LabMode.SQLRewrite). After that it waits on the ucSQLTextScenario editor, clears IsSQLChangeByProgram, sets the SQL text, and assigns ConnectionProfile and ParsingSchema. The copies differ in their wait. Some also require ScenarioList.Count == 1 and SelectedScenario.ScenarioID == 0. Others only check that a session exists, that a scenario is selected and that the editor is bound to the session. The shorter wait could let the SQL go into the editor before the original scenario is selected, and that is probably a source of flakiness.

I'll move all of this into one static helper in the shared test base class, next to the queue helpers already there. It takes the form and the SQL, and returns the main mid UI. It always uses the stricter wait. Each caller still creates its own FForm, because some need ClientSize 1024x720 and others don't, so the form stays a parameter. The index-editor test reads the text editor later, so there I'll look it up again through Field on details instead of keeping a local. The callers' Optimize and GetPlan waits stay as they are. To check the result, the optimize, plan, bind-page and index tests should pass with the same assertions as before, now on the stricter ready state.